The Silicon Labs vendor ID and the application and bootloader product IDs are written out as raw hex numbers at every HID call across the GUI, even though USBClass already holds them. A device ID change then means hunting down each copy and risks missing one. The IDs should live in a single place that every call uses.

The device-list loop here calls HidDevice_GetHidString with a literal 0x10C4 and picks 0x8DB5 or 0x4558 by USBDeviceMode, casting the result to ushort. The same literals show up in the serial-number lookup, the Open call, the attach-count polling and the bootloader wait loops in other files. USBClass already declares VID, PID_APPLICATION and PID_BOOTLOADER, but they are private, so callers can't reach them and copy the numbers instead. I'll make those constants public and have every call site use them. Both PID constants are ushort, so the ternary already yields ushort and the cast can go.

Alongside that, I'll make REPORT_SIZE public too. The input-report read and its debug dump both hard-code 63, and that value should come from the constant. Nothing should change at runtime because the values are identical. Checking that device enumeration still finds devices in both modes is enough.